This file does not build. The calls to dataEncrypt and dataDecrypt pass a literal 0 as the fourth argument, but that parameter takes a pointer or reference, and C# won't convert an integer literal to one. The code also refers to NativeRecordAf without its std namespace. Both errors should be fixed so the module compiles again, and the encrypt and decrypt paths should behave as they do now.

The two helpers that encrypt a string into a hex buffer and decode one back both call dataEncrypt and dataDecrypt with a bare 0 in the fourth slot. In C++ that meant a null pointer. C# has no implicit conversion from int to a pointer type, so these calls fail to compile. The fix is to pass null, which keeps the meaning the same. I don't want to cast the integer, and I don't want to loosen the parameter to an integer type: the signature is probably shared with other callers, and a typed null is clearer than an integer. The other arguments, including the trailing 8, stay as they are.

The record type is declared inside the std namespace, so bare references to NativeRecordAf don't resolve. I'll add a file-level using alias that maps NativeRecordAf to std.NativeRecordAf. That is less intrusive than qualifying every use, and a sibling file takes the same approach for the same type. Other files may need the same alias, so I still need to check them. A test should round-trip a string through encrypt and decrypt and confirm the original comes back.